Several scripts in the battle setup flow use the name `temp` for unrelated things. In the battle setup script it names the loaded enemy assets, the enemy picked from the dropdowns, and the spawned enemy button, and one method even reuses `temp` for a local that hides the class field of the same name. Initiative parsing and the player-level lookup use `temp` too. This makes the code hard to read and easy to misuse. Each value should have a name that says what it holds, with no change in behaviour.

Today the class keeps a private `Object[] temp` that receives everything `Resources.LoadAll("Enemies")` returns. The loop over it casts each item to `Enemys` as `tempE` and files it into `Bosses` or `WorldCreatures` based on its `Boss` flag. The method that adds an enemy to the encounter then picks `tempEnemy` from whichever dropdown applies and instantiates the button prefab into a local `GameObject temp`. That local shadows the field. It compiles and works, but a reader has to check which `temp` is meant, and any later edit that expects the field inside that method would quietly get the button.

I'm renaming these by role: the field becomes `enemyAssets`, the cast loop variable becomes `enemy`, the selected creature becomes `enemy`, and the instantiated prefab becomes `enemyButton`. The two `enemy` names sit in separate methods, so they don't clash, and the shadowing goes away. I could turn the field into a local, since it seems to be used only during setup. But I'm keeping this to names, so the class's shape and any other uses of the field stay as they are. The field is private and not marked `[SerializeField]`, so renaming it should not drop any inspector data. The `[Space(10)]` still attaches to the serialized fields after it. The existing comment about non-`Enemys` assets casting to null describes current behaviour, and this change doesn't touch it. The same renaming applies in `InitCheck` (`initiative`) and `OptionsPanel.GetPlayerLevel` (`playerLevel`).

Since nothing functional changes, a check should confirm the project compiles and that setup still behaves the same. Boss and non-boss assets should still land in the right lists. Adding an enemy should still put one button in the container and register it with `SpeedList`. The XP pool should still grow by the enemy's `CR.XP`.